The random card stack that drives many game draws (patient severities, mission parameters, doctor rates, reward drops) is not a fair shuffle. When it fills, a new card can go anywhere except the very end. So the first card always ends up last and the rest of the order is skewed. Every value a stack produces should be equally likely in every position. The tests that depended on the skewed order need to keep passing reliably with the fair draws.

RandomCardStack builds its stack by inserting each value from 0 to StackMax at Random.Range(0, m_cardStack.Count). With integers that upper bound is exclusive, so a value can never land at the end of the list. The first value inserted is pushed back by every later insertion and always finishes last, and the whole order is biased. The fix is to widen the bound to Count + 1 so every slot, including the end, is reachable. That turns the loop into a proper insertion shuffle. Shuffling the finished list some other way would also work, but this keeps the existing one-pass structure.

Changing the shuffle changes every seeded draw that goes through a card stack, so the tests pinned to old values move. In the pill patient test I seed explicitly with Random.InitState(1) just before Player.Run(10f). That way the patient that spawns, and its severity, depend only on that seed and not on whatever consumed randomness earlier. With that seed the chosen patient is still Patient2 on the pill spot, but the depression severity becomes 35 instead of 24. The severity after the white pill then drops by 5 to 30 instead of 19. The sunny pill still shows "+20", since that is the pill's strength, not a draw.

The east mission and doctor tests probably need to pin the mission's parameter and cure time directly rather than rely on draws. Their expected rates and rewards need re-checking. The tests should pin the patient id, the new starting severity, and the severity after healing, so any future drift in the shuffle shows up at once.